The grid-building code is full of noise that hides what it does. Every `Mesh.TextFromFont` call wraps `font` in an explicit `System.Drawing.Font` cast. The tick-subdivision routine copies `deltai` into a second variable, with a comment about keeping its value "before modification", yet nothing modifies it afterwards. The scene loaders have the same clutter: `(float)` wrapped around `ReadSingle()`. I want these redundancies gone so the code reads plainly. Rendered text meshes, tick positions and loaded scene values must stay exactly as they are.

In the grid code, every axis label mesh, whether for X, Y or Z and whether in the 2D or 3D loops, is built with `Mesh.TextFromFont(device, (System.Drawing.Font)font, ...)`. The cast only makes sense if `font` is declared as some other type. I expect it is already a `System.Drawing.Font`, since it is disposed right after the Z loop like an ordinary GDI font. I will confirm its declaration before dropping the cast. If it turned out to be a base type, the call would stop compiling rather than change behaviour, so the risk is easy to spot.

In the subdivision routine, `deltai` is computed, possibly forced to 1, and then copied into `deltaiBis`. The comment says the copy keeps the value before modification. From that point on, though, only `deltaiBis` is read: in the rounding of `min` toward the first tick and in the `n = n + (val * deltaiBis)` step. `deltai` is never written again. The two variables always hold the same value, so using `deltai` directly is equivalent, and the misleading comment can go with the copy.

I need to check that `deltai` is a float, as `deltaiBis` is. It probably is. If it were an integer type, `deltai * val` would still be computed as a Single as long as `val` is floating point, so the arithmetic would not change. The rest of the logic stays as it is. For `min <= 0` the first tick is truncated toward zero, and otherwise it is bumped up one step. The first tick is always added, and later ones are added only while `n < max`.

The same cleanup belongs in the loaders. `BinaryReader.ReadSingle` already returns a float, so `(float)` around it does nothing. This applies to the global parameters, vertices, sub-cross-section points and mesh coordinates, and the superiority values. `Convert.ToSingle` around `GeoUTIL.NormalizeValue` is redundant if that method returns a float, which the direct assignments elsewhere suggest; I should still confirm its signature. `(byte)tabInst[i / 3]` can go if `tabInst` already holds bytes. Each of these depends on the declared type, so the compiler will flag any I get wrong.

Nothing here is meant to change output. A test should check that tick lists for a few ranges come out the same before and after. Good ranges are a negative `min`, a positive `min`, and `max` landing exactly on a tick, since the `n < max` check excludes that tick. A saved scene should also reload with identical extents, orientation and vertex coordinates.